The add-in's document-variable names, field prefixes, file names and home page address are hard-coded as literals scattered across many classes. Rebranding or renaming any of them means hunting through the code and risks mismatches that break reading saved data. Centralise them so each value is defined once.

Right now DocBibLib writes the bibliography library into a Word document variable named with the literal "_cp_bl". It uses that literal both when it updates or adds the variable on save and when it scans doc.Variables on load. The same "_cp_" prefix also appears literally in MarkSetting ("_cp_ms") and in Mark's ADDIN field code and field data. If one site changes and another does not, documents written by one path stop being found by the other. So the shared prefix belongs in Constants.ADAPTER_SIGN, and each class keeps only its own suffix, here "bl", as a private const next to the code that uses it.

I am not putting the full name into Constants. The suffix is local to this class, and keeping it here mirrors how the settings class handles its suffix. Every comparison and the Add call must build the name the same way, or existing documents stop loading. A test should pin down that the composed name still equals the old one. It should also check that saving and then loading a document still round-trips the bibs.